Phone fields on the business objects (Phone1 through Phone4 here, up to Phone8 on some others) come back as raw strings holding whatever is stored. Every caller has to parse and format that value itself. Callers should get a structured phone value that they can read and assign directly, with the stored form kept in step automatically.

Today each PhoneN property is a plain pass-through. GetValue<string>() hands back the stored text, and SetValue stores whatever string the caller gives. Nothing gives that text any structure, so any caller that needs parts of a number has to deal with the stored string itself. I want the property type to become Phone. The getter wraps the stored string through Phone.Of(this, ...), and the setter turns the value back into stored text through Phone.XmlOf(value). The name suggests that text is an XML form, but I still need to confirm that. Keeping the conversion inside the property means the column and the storage stay exactly as they are. A separate typed accessor next to the string one would leave two ways to read the same field. Passing `this` into Of probably lets a Phone know its owner, for example to write edits back, and I should check what it does with that.

The same pattern has to go on every entity that has PhoneN, including the ones with eight slots and the PhoneNMessagingAllowed neighbours, which stay bool. GetPrimaryPhone stays a string on this class. Every caller that currently reads or assigns strings will break at compile time and needs updating. Tests should cover a null or empty stored value, a null being assigned, and a round trip where setting a Phone and reading it back gives an equal value.